The code misspells the ring as "ling" in scene setup, the game manager and Enemy, and labels a thrown enemy as "fried". That makes the throw and miss logic harder to read. The names should say ring and thrown, with no behaviour change.

Right now the Game scene builder creates the "gotaLing" object in a local called ling and gives it the "ling" sprite. GameManager and Enemy refer to the same object through fields named ling and Ling, and RulesTests assigns it to Enemy's Ling. Enemy also marks a thrown enemy with isFried. The mix of "ling" and "ring" is confusing, because the Japanese comments already say リング. I'll rename the local to ring and switch the sprite key to "ring". The sprite asset probably needs to be named to match, so I still need to check that.

I'm keeping the GameObject name "gotaLing". GameManager finds it with "/gotaLing" and "/gotaLing/gota", so renaming it would mean changing those path lookups in the same pass for no real gain. In Enemy, Ling becomes ring and isFried becomes isThrown, and GameManager, RulesTests and GameTests have to follow. The existing tests should still pass after the rename: the thrown enemy reports the flag set, and misses are still judged against the ring sprite's width.